Our device-monitor tests shut their monitors down by calling Dispose directly, often in the middle of a test before opening a fresh screen and monitor against the same simulated device. That teardown is not dependable enough: whatever the old monitor still has in flight can overlap with the next monitor or the next test, which makes the suite fragile and order-dependent. Every test that finishes with a monitor should end it the same, reliable way, so that a following connection starts clean. The assertions the tests make should stay as they are.

Right now each test builds a monitor, often through DeviceConfigTests.channelScreen, DeviceConfigTests.connect or a local open or startMonitor helper. It drives the screen, waits with pump or waitFor until tasks such as "BC30_MEASURESET2_CFG_TUBE_LENGTH_A" or "GAS_ANALYSER_TYPE_A" are no longer active, then closes the screen and calls monitor.Dispose(). Several tests then immediately open a second screen and monitor on the same device to check that the value persisted. Several of the data-log tests dispose and then at once read the pool from the data source and close it.

The weak spot is that a bare Dispose only asks the monitor to stop. Background work, such as polling, pending writes or event handlers, may still be running or may still touch the device, the UI or the data source after the call returns. The next connection, or the ds.getPoolData read that follows, can then race with the old monitor. I want one shared way to end a monitor that does not return until it is truly finished, so I will add a release helper on DeviceConfigTests. Its exact body still needs settling: probably dispose, then pump until the monitor's work has wound down.

I am not adding waiting logic inline at each call site. It appears in many files, and a per-test copy would drift. I am also not changing the monitor's own Dispose, because production code may rely on it returning quickly. A test-side helper keeps the stricter behaviour where the suite needs it. Every direct monitor.Dispose() in the tests moves to the helper, including the second monitor in the persistence test (second.Dispose()). The finally blocks still need a look: if any of them dispose monitors too, they should go through the same path, and release must tolerate a monitor that has already been released.

Edge cases: the helper is called after screen.Close(), so any message pumping must not depend on the screen still existing. It has to work both in UI-style tests that use pump and in plain tests that use waitFor. A good check is a test that releases a monitor and at once connects a new one to the same simulated device, then asserts that the new one reads the persisted value with no stale task left active. The data-log tests that read the data source directly after releasing should also see complete rows every time.